In ErosionDune, the private helper that gives the weight for a neighbour offset is named `fns`, which says nothing about its purpose. Readers of the 3×3 neighbourhood loop have to open the helper to see what it returns. It should have a descriptive name, and behaviour must stay exactly the same.

The loop over y and x from -1 to 1 calls `fns` for each offset. It clamps the result to zero or above with Math.Max, then uses the values as fy and fx in the inner loops over size and size_y. `fns` takes an int coordinate and branches at least on coord == -1. The rest of its body probably maps the other offsets to weights. So it is a per-axis neighbour weight, and the name should say that. I'm choosing NeighbourWeight. I'm not folding the Math.Max clamp into the helper, because that would change its contract, and this is meant to be a pure rename.

The method is private, so the only callers should be inside ErosionDune. The two calls in the loop are the ones I know of. I still need to search the class for any other use of `fns`. The body, the return type and the parameter stay as they are, so no test should change. An existing test over this neighbourhood computation, if there is one, should still pass with the same output.